Importing per-unit data from a CSV file into an open project has no end-to-end test today. The wanted behaviour is that a user picks a CSV, marks one column as the unit code and chooses which other columns to bring in, and those values land on the matching geographic units. Unparsable cells become zero, quoted codes still match, units missing from the file get zero, and the project is marked modified. This matters because data import silently attaching values to the wrong units or columns would be hard to notice.

The test class already drives the program through ProgramRun.Run with a form callback and a _stage counter, using helpers like AnswerFile, Click, NewProject, Later and Close. It already has a round-trip test for table exports, which writes a temporary CSV and deletes it in a finally block. Nothing exercises FileActionImportFromCsv with the ImportCsvWizard, so I add a fact alongside those tests that follows the same pattern.

The plan is to write a small unitdata.csv into ProgramRun.Folder. The code column sits in the middle, one code is quoted, and one area cell is the non-number "x". At stage 4 I schedule the import action on the main form. At stage 5 I answer the file dialog. At stage 6 I find the ImportColumnInfo controls in the wizard, click the _rbCodeColumn radio on the second column, mark every other column for import, and press OK. At stage 7 I read back the BoData column names, IsModified, and the ImportExportValues of U01, U02 and U03, then close.

The exact string I expect is "pop,area True 12.5/3 7/0 0/0". This pins down several things. The code column is not imported as data, and the column order is kept. The decimal 12.5 parses. The quoted U02 is unquoted and matches. The "x" becomes 0. U03, which is not in the file, gets zeros. The project is dirty. This probably assumes a new project contains units U01 to U03, which I still need to confirm. The existing Exports field simply moves below the new test.